The managed base class for globally unique identifiers is called EntityId, even though its own summary says "Globally unique identifier" and the native side and its handlers use Gid. Give it the name Gid everywhere so the managed name matches the native one and the code reads consistently.

The base identifier class is named EntityId. In this file, GidProtoConvert has two conversions that use that name: an implicit conversion out to it, which calls ToSys_, and an implicit conversion in from it, which calls ToPb_. The summary on the outward conversion also says it yields "the general EntityId". When the class takes the name Gid, both operator signatures and that comment have to follow. The conversion bodies do not change. I am renaming rather than adding a Gid alias next to EntityId, because two names for one type would keep the inconsistency alive.

Other code changes with this file. The base class's comparison and equality operators, the delegates GidHandler, GidAndBoolHandler and FavouriteListHandler, FindNode, ClusterContainsGid, and every typed handle such as FaceGidHandle all need to derive from or take Gid. I still need to check whether CmnSys.Gid clashes with the new managed name inside GuiClr.App. I also need to search the rest of the code for stray EntityId references. A build is probably the best test here, together with a round trip from GidProtoConvert to Gid and back that keeps Type.